The CZG2 configuration code no longer builds against the current shared CZG library: it still uses older block-type names and misses a type now found in the CZG switch namespace. Until it compiles, ID assignment for binary input/output and control blocks, and the operational-key limit check, cannot run. The wanted outcome is a clean build with the same behaviour as before: new discrete-signal IDs are still handed out, and the key-list limit still matches the chosen list.

Today this file looks up the operational-key list chosen by the indication block's 1-based OperationalKey and sets maxCount with the LINQ Count() call. It also switches on LzgBlockType2 using the names Module_BV_Empty_Matrix and Module_Supply_Control. Those names probably no longer exist, since other parts of the library have moved to simpler member names such as On/Off and Calculated/NotSet. The file also needs a type from Melrevio.CZGLib.CZG.Switch, which it does not import yet.

My plan is to refer to the same members by their current names: Module_BinaryInOut for the digital input/output case and Module_Control for the supply-and-control case. I will leave both case bodies as they are. The digital block still gives a new DiscreteSignal ID to each receiver circuit whose Id is 0. The control case still skips, with continue, any block that is not a CzgSupplyAndControlBlock. I will read maxCount from the list's Count property instead of the extension method. That is probably the element type's own property, and it gives the same number without enumerating. I will add the CZG.Switch import next to the existing Switch import. I still need to check that no type name exists in both namespaces, because that would give an ambiguous reference.

Other files need the same renames, and I should search the project for remaining uses of the old names. A test should check that circuits with Id 0 in a binary in/out block get fresh IDs, that a block under Module_Control that is not a supply block is skipped, and that maxCount equals the size of the list picked by OperationalKey minus one.